The registration form has two problems. Both password fields, the password and its confirmation, show what the user types in plain text. Each time a new verification-code image is fetched, the previous image is replaced but never released. The password entries should be masked as the user types. Old captcha images should be freed so that repeated refreshes don't pile up unreleased images.

In the refresh routine, an HttpProc fetches a fresh image with GetImage, passing the cookieContainer, and assigns it straight to picVerifyCode.Image. The image that was there before is just dropped. Image wraps GDI+ resources, so it should be disposed explicitly and not left to the finalizer, and a user who refreshes many times keeps piling these up. The fix is to save the current image first, assign the new one, and only then dispose the old one. That order means the PictureBox never holds a disposed image while it paints. The null check covers the first load, when no image has been set yet. One thing I still need to check is whether anything else keeps a reference to the old image, or whether GetImage could hand back the same instance twice. In either case, disposing it would break something else.

The designer code for tbUserPass and tbConfirmPass never sets PasswordChar, so both boxes echo the raw text. Setting PasswordChar to '*' on each is the simplest option and overrides the default behaviour of a WinForms text box. The masking only changes what is drawn; reading the value through Text is unaffected. A test should check that both boxes report '*' as their PasswordChar. It should also check that refreshing the captcha twice leaves the earlier image disposed while the current one can still be used.